The print code has several misspelled identifiers that make it harder to read and search. In the pass-splitting loop there is `remainingImageRepatYCount`. In the nonwhite-row scan a stuttering `existingExistingHeightPixels` / `existingExistingHeightPixel` appears. Elsewhere there is a `clibRect_mm` tuple element and a public `Covert8BitGrayToBw` method. These should be spelled correctly (Repeat, clip, Convert) and the doubled word removed, so names match what they mean and grep finds them. Behavior must not change at all; this is a naming cleanup only.

In this file, when `imageRepeatYCountIn1Pass` is at least one, the code walks through passes. It keeps a counter that starts at `drawingOptions.ImageRepeatYCount`. Each pass takes `Math.Min` of that counter and the floored per-pass count, then subtracts what it used until nothing is left. The counter's name drops an "e" from Repeat. Further down, a task builds an `IndexSet` of rows that contain a pixel at or below `bitmapConversionThreshold_255`, and a later `foreach` over `Task.WhenAll` unions each result into `nonwhiteYOriginsInImage_px`. Both the set and the loop variable say "existingExisting", which reads like a copy-paste stutter and hides that the set simply holds the heights of rows with ink.

I rename these in place: `remainingImageRepeatYCount`, `existingHeightPixels`, and `existingHeightPixel` for the loop variable. All of them are locals or lambda-scoped, so every use sits in the same method and nothing outside can depend on them. I considered folding the two "existing" names into something new like `nonwhiteRows`. I prefer the smallest fix, though. Dropping the duplicate word keeps the diff easy to review and keeps the name close to the one readers already know.

Two other spots go along with it. One is the deconstructed tuple element `clibRect_mm` in the image utilities drawing loop, which becomes `clipRect_mm` to match the `offsetedClipRect_mm` it feeds. The other is `Covert8BitGrayToBw` in `OriginalImage`. That one is public, so besides the internal call I need to search the whole solution, including any other assemblies or scripts, for callers before renaming it to `Convert8BitGrayToBw`. I am leaving the "Convertion" spelling in `ImageBitmapConvertionThreshold` and the `offseted*` names as they are. The first feeds option properties and probably serialized settings, and renaming it would widen the scope beyond a local cleanup.

There is no behavioral edge case here: the loop bounds, the threshold comparison and the union stay identical. The check is that the solution builds with no leftover references to the old names. It is also worth running one existing print or preview path with repeat Y count above one and confirming the output is unchanged. A dedicated test adds little beyond compilation.